When viewing another role's heroes and equipment from chat, friends or the ranking, the hero panel always shows an empty title list, a gem buff level of "0" and a blank gem tip. This happens even though the server now sends that role's gems per hero, its destiny level and the titles it wears. The viewer should show those titles and that destiny level. The gem tip should list each worn gem's property with its value raised by the destiny bonus, the same way the gem window shows them. That way a player sees another role's real strength, not a stripped-down view.

Today the code that fills the CheckEquip hero panel builds the PropertyInit payload with fixed values. HeroTitleList is a fresh empty array, GemBuffLevel is the string "0", and GemBuffTip is an empty string. Everything else comes from the hero record and the other role: the worn slots come from bag.worn over the record's "equips", and the attributes come from bag.attributes. So the gem and title parts of the panel never reflect the role being viewed. The server payload now carries the data. Each hero record can hold a "gems" array, and the role object this.other holds "destiny" and "titles".

I read the destiny with HxBagFrame.num on this.other, as the other numeric fields are read, and send it as a string for GemBuffLevel. For the tip I loop over the record's gems. For each gem I look up its row through HxGem.instance().gemRow by sampleId and take its "prop". I scale the gem's "value" by (100 + HxTianMing.GEM_BONUS * destiny) / 100 and join the entries with spaces. I reuse the bonus constant and the gem table so the numbers match what the gem window shows, rather than compute a second formula here. This is integer math, so the scaled value is truncated. That is fine as long as the gem window rounds the same way, which I still need to check. For titles I push each worn title's "point" into the list, on the assumption that the panel wants the title identifiers in that form.

The edge cases are missing fields. Older server replies, or heroes without gems, may leave "gems" or "titles" out or set them to something that isn't an array. So I cast with `as global::Array` and fall back to an empty array, which gives an empty tip and an empty title list. A missing destiny probably reads as 0 through HxBagFrame.num, so the bonus factor stays at 100/100. If gemRow returns nothing for an unknown sampleId, the prop reads as null and the tip will show that, so the gem table should cover every id the server sends.

A test should pin down the following. Given a record with two gems and a destiny of n, GemBuffTip is the two "prop+value" entries separated by one space, with values scaled by the bonus. GemBuffLevel equals the destiny as a string. HeroTitleList holds the worn titles' points in order. With no gems, titles or destiny, the payload is an empty tip, an empty list and "0". The class summary also needs updating to say that gems, destiny and titles are now shown.